When the engine reports only a tiny leak speed for a motor, the motor display shows "n=0", yet the motor is still drawn in its turning colour. The state should agree with what the operator reads. A motor whose displayed speed is zero should count as standing and be drawn in blue. Otherwise the visualisation contradicts itself and suggests movement that isn't there.

In `asi_mot`, the handler for property 0x50000000 stores the engine's speed in `D.speed___`. It then sets `D.etat___` to turning whenever that raw float is not exactly 0f and calls `newstate`. Only after that does it call `newshown(D.speed___, 1, ref D.shownspeed___)` to update the displayed value. `newshown` probably rounds to the given precision, so a value like 1e-12 (times 10) becomes a shown speed of 0. The state, though, was already decided from the unrounded number, which is why "n=0" can appear next to the turning colour. I could compare the raw speed against some epsilon, but any threshold I pick could drift from whatever `newshown` does. It is cleaner to call `newshown` first and derive `etat___` from `D.shownspeed___`, so the state and the text cannot disagree. Exactly zero still gives standing, as before.

For the test, I'm extending the existing over-current scenario. The engine answer gets a second entry for object 2 with values 1e-12 and 1e-10. After the loops, the last two texts of `asiobjs[2]` should read "n=0" and "I=0A", and every geometry should be pure blue (0, 0, 255), which the test treats as the standing colour. The supply's orange-then-red checks stay as they are.